Several design-code methods in the CSAS16_2014 DesignCode namespace store a calculation result in a local variable and immediately return that variable. This adds noise, including some stray trailing whitespace, to methods that should read as a direct call to the governing equation. Tidy these methods so each returns its equation result directly. Behaviour and public signatures must stay unchanged.

In the end-plate tension methods, the circular-HSS path computes delta and alpha, then assigns EqEndPlateCSTensionResistanceTStub.Calc(...) to a local named resistance and returns it. The four-sided rectangular path does the same with tu1 from EqEndPlateCSFourSidesRigidTensionResistance.Calc(...), and that line also carries trailing spaces. The bolt shear method in the companion file follows the same pattern with bF. None of these locals is reused, logged or inspected before the return. Returning the Calc call directly keeps the same arguments in the same order, so the numeric results are identical.

I am leaving the surrounding logic alone: the delta and alpha computations, and the branch that calls the Alpha1 factor's CalcFalse. Those may matter for the design report even though the CalcFalse return value is discarded. Collapsing more than the final assignment could quietly drop such calls. Other files probably have similar leftovers that still need a look. Existing tests for these resistances should pass unchanged, so any regression check should compare outputs before and after for a few representative inputs.